The split page builder is hard to read because several of its locals have opaque names. The bottom-row grid is `dh`, the output-location row inside it is `outGrid3`, the preview's range summary is `how`, and the success message is `act2`. Anyone changing the footer layout or the preview wording has to trace each variable back to learn what it holds. I want these locals to have names that say what they are. Nothing the user sees or does should change: the same layout, texts, tooltips and status timing.

The split page ends with a divider and then a three-column grid. The first column is star-sized and the other two are auto. The first column holds a nested three-column grid with the "保存到" label, `outBox` and `changeOut`. The middle column holds the "打开输出文件夹" button, right-aligned. The last column holds the orange "开始拆分" button. Today the outer grid is `dh` and the inner one is `outGrid3`. Neither name says "footer" or "output row", so reading `Grid.SetColumn(outGrid3, 0); dh.Children.Add(outGrid3)` tells you almost nothing about what is being placed where.

Two strings have the same problem. The preview refresh lists at most three groups, then adds " … " and the last group when there are more, and the comment's seven-group example shows groups 1, 2, 3 … 7. That text goes into a variable called `how`, which reads like a question rather than a list of ranges. In the success callback, `act2` holds "已拆成 N 个文件". It is used twice: once in `status.Text` with the output folder name, and once passed to `SetStatus` with 9000. The "2" suggests a first `act` that doesn't exist here, so I want a name that says it is the result summary.

I'll rename only: `dh` becomes `footer`, `outGrid3` becomes `outRow`, `how` becomes `rangesText`, and `act2` becomes `summary`. The repeated footer construction suggests a bigger step, namely pulling it into a shared helper, since the other PDF pages appear to build a similar row with an output box, an optional open-folder button and a start button. That would change how each page wires its buttons and captured state, though. I'd rather get readable names first and think about extraction separately. The sibling pages are getting the same kind of cleanup. For example, the mouse-down handlers there move from the "Slab" names such as `PickFileSlabDown` and `OutSlabDown` to `PickFileMouseDown`, `PickDirMouseDown` and `OutMouseDown`. Those renames have to match wherever the handlers are defined, and I still need to check that site.

The main risk in a rename like this is scope. The builder is one long method with many lambdas that capture its locals, such as `refreshOut`, `paintMode` and the preview refresh. C# rejects a local in a nested scope that reuses an enclosing local's name. So before settling on `footer`, `outRow`, `rangesText` and `summary`, I need to search the whole method, including the lambdas and the async continuation, for existing uses of those names. I also need to catch every reference to the old names. `dh` is used again after the output button is created, once for `outBtn` and once for `start`, so both of those need updating too. I'll also look for comments that mention the old identifiers.

All string literals stay exactly as they are. That covers the Chinese labels, the " · " and " … " separators, the full-width space before the single-file note, and the 9000 passed to `SetStatus`. Column indices, margins and alignments stay as well. A typo in any of these would be a visible regression hidden inside a refactor, so I'll compare those lines character by character.

No new logic needs a test. The useful check is that the build succeeds and the page behaves as before. With a document that yields seven groups, the preview should still read "共 N 页 → 生成 7 个文件（1 · 2 · 3 … 7）" in range form. With one group, the preview should still carry the copy note. After a split succeeds, the status line should still show the green "已拆成 … → folder" text with the full path as its tooltip, and the open-folder button should appear. If there are layout snapshot tests for this page, they should pass unchanged.